When a GridWalker enemy uses a nonzero _gridAngle, it faces and picks directions as though the grid were not rotated. Its facing and its choice of the next leg toward the player ship ignore the angle. Enemies on a tilted grid should face the way they actually travel and should choose the leg that really brings them closest to the player.

Today CustomLookAt builds its target rotation with Quaternion.LookRotation on GetDirectionVector(_currentDirection.Item1) alone. The comment even says it ignores _gridAngle. The direction-choosing loop does the same thing. For each candidate it scores the point GetDirectionVector(dir) times _distanceToTravelBeforeChangingDirection, offset from transform.position, against playerShipPos. Both use unrotated axis vectors. So with a grid angle set, the facing and the chosen candidate follow the world axes, not the tilted grid. I expect the actual movement already applies _gridAngle, but I still need to check that. If it does, the ship turns one way and moves another, and it can pick a leg that is not really the closest.

The fix is to turn the direction vector by Quaternion.AngleAxis(_gridAngle, Vector3.up) in both places. I could put the rotation inside GetDirectionVector instead, but other callers may already rotate its result, so I'll check those first. A test should set _gridAngle to something like 45. It should check that the settled rotation matches the rotated travel direction, and that the chosen leg is the rotated candidate nearest the player. With an angle of 0, behaviour must stay the same.